When a player picks the helicopter from the vehicle select panel in the middle of a level, it respawns at the current home, such as a runway that does not take helicopters. Instead, it should start on the level's helipad and be able to take off, the same as it does at the start of a round.

At present, the vehicle select panel clears the local player's vehicle, calls Setup and then SpawnPlayer, and the player's startPosition is left as it was. If the current home is a runway that only takes planes, the helicopter spawns there. At a round's start the helicopter goes to the scenario's startingHeliPad, so the selection path should do the same. The fix is to switch the start position only when the home exists, the home's CheckVehicle rejects FVehicleType.Heli, the chosen vehicleRes is a heli, and startingHeliPad is set. Homes that already accept helicopters, and levels that have no helipad, keep the current behaviour.

The test continues on from the glider check. It shows the Heli in the panel, selects it, and asserts that the vehicle's name is the Heli and that its spawn transform is within 1 unit of the Helipad home's spawn position. It then presses play, arms the heli, throttles to 0.9, runs the loop, and asserts that the heli has climbed more than 20 units above the pad. That proves the heli actually flies from the pad rather than only spawning there.